The migration verification code is hard to read because its local variables have meaningless names. `list` holds error messages and `a` holds a loaded assembly. The same problem runs through the migration project: one-letter names, doubled semicolons, a misspelled method name, and clumsy boolean ternaries. The code should state its intent through naming so that maintainers can follow the checks easily. Behaviour must not change.

In `Verify4AssembliesInGAC`, the local `list` collects "Could not load {0} from GAC" messages for each assembly that fails to load, and that list is returned. In `LoadAssemblyFromPath`, `a` is the result of `Assembly.LoadFile(path)`. Its version is compared against a `System.Version` built from the four expected parts, and a mismatch produces the "Current version ... is not supported" message. Nothing here is broken. The names just force the reader to reconstruct what the variables mean. I'll rename `list` to `errors`, which also matches the `errors` lists used elsewhere in the migration code, and rename `a` to `assembly`.

This is a purely local rename, so no callers are affected. The return types, the message text and the version comparison all stay the same. I'm applying the same kind of cleanup in the sibling files. That covers `data` to `directory`, `a` to `xpath`, and `xNdLst`/`cfg` to descriptive names. It also drops stray `;;`, fixes `IsMultiLangaugeSite` to `IsMultiLanguageSite` (the call in `SetShowGlobalizationUserInterface` gets updated too), replaces `== null ? false : true` with `!= null`, and drops a redundant `(FileSystemRights)0` cast. I'm also correcting the `ResetByPassAccessCheck` summary. No new tests are needed beyond the existing ones passing. Any test of these methods should still see identical error strings and return values.